The REST test client has two small blemishes. The GET call line ends with a stray extra semicolon, and the POST region directive carries an unbalanced opening quote in its label. Clean both up so the sample reads tidily, without changing behaviour.

The test builds an HttpClient with GetClient for the endpoint and calls client.Get(uri). That statement ends with two semicolons. The second one is an empty statement that the compiler accepts, so it does nothing, but it looks like a typo to anyone reading the sample. Further down, the POST section opens with #region "Post. In C# the region text is free-form and not parsed as a string, so the lone quote ends up in the region's display name in the editor's outline. It is not a syntax error, but it is clearly unintended.

I only remove the extra semicolon and drop the quote so the region reads Post. Both edits are cosmetic, and the emitted code is the same. The matching #endregion probably needs no edit, since its label is optional, but I will glance at it for consistency. No new test is needed. The program should still build and print the same GET and POST output as before.